Quest progress for multi-item collection quests is overcounted. Holding extra copies of one listed item inflates the total, so it can cover for another item the player is still missing. Each item should count only up to the quantity that item requires, in both places that tally progress.

In both tally loops, each found qItem's owned count from GetItemCount is cast to int and added straight into num. The comment in the first loop says the count is "capped by the quest state rule", but nothing in the summing itself caps it. The comment's own example, with items needing 2 and 3 and 1 and 3 owned, gives 4 against 5 whether or not each item stops at its requirement. Without a cap, owning 1 and 5 would give 6 and look complete while the first item is still short. The second loop, which also applies the worn-item rule through GetItemCount, has the same flaw.

I'll clamp each term with Math.Min against qItem.Item.QuantityRequired, cast to int, at the point of summing in both loops. I'm not changing GetItemCount, because its raw count may be used elsewhere and should probably stay uncapped. I'll also reword both comments so they describe the actual cap. A test should check that surplus of one item never offsets a shortfall in another, that the 2/3 example yields 4, and that a worn item still adds 0.